Several private method names in the device-debugging BLL classes (WiFi, BLE, NB and DorriLix) are misspelled. The frame handler is called DataRecieved, the config-module handler is RecvConfMoudle, and the debug-protocol handler is RecvDebugProcotol. The misspellings make the code harder to search, read and review, and because they are copied across many classes the same typo keeps spreading. These methods should carry correctly spelled names everywhere they are declared and referenced. Behaviour, frame registration and command dispatch must stay exactly as they are.

Right now every device BLL class registers a private DataRecieved method as its frame callback, via FrameHandler.RegisterFrameReceivedHandler with framePattern, once the port is open. In the class I'm editing, DataRecieved dispatches on the command byte. Case 0x04 goes to RecvConfMoudle and case 0xDB goes to RecvDebugProcotol. Other WiFi classes have the same pattern, including one that dispatches on the decimal 219 to RecvDebugProcotol. Nothing is broken functionally. The problem is only the spelling: anyone grepping for "Received", "Module" or "Protocol" misses these handlers.

The fix is a plain rename to DataReceived, RecvConfModule and RecvDebugProtocol. Each rename changes both the declaration and every call site. In this file that means the registration call, the switch cases and the three method definitions. I won't add forwarding aliases under the old names. All of these methods are private, so no outside code can depend on them, and keeping the misspelled names would defeat the purpose. The same rename has to go into the sibling WiFi, BLE, NB and DorriLix classes, and into any other files that register or call these methods. After that I should search the whole solution for the old spellings so none are left behind. One thing still needs checking: whether any of these names are also declared or overridden in a shared base class. If they are, the base class must be renamed in the same pass or the build fails. Names used in strings, such as the resource key Cmd_McuSendDebugReply, stay as they are.

No test is needed beyond a clean build. The compiler catches any missed call site or delegate reference. A quick smoke run that opens a port and receives a frame confirms the handler is still registered and that the 0x04 and 0xDB commands still reach their handlers.